This game test fixture has trouble with its imports. It pulls in whole namespaces only to use one type from each. A bare name like SceneManager or IDependencyInjector can collide with a same-named type elsewhere, which breaks the build or makes the code unclear. The fixture should compile cleanly, resolve each reference without ambiguity, and carry no redundant imports.

The fixture imports UnityEngine.SceneManagement only to call SceneManager.RegisterSceneBuilder when registering the Dubai_01, Dubai_02 and menu scenes. It imports Fenralor.Utils.Injection only for IDependencyInjector in Flow. It also has "using Game;", which is redundant because the file already sits in Game.Tests and sees Game's members anyway. These whole-namespace imports probably let a second type called SceneManager, or a second IDependencyInjector, be found by its short name, so the compiler cannot pick one.

I will drop the three usings and write the two uses in full: UnityEngine.SceneManagement.SceneManager and Fenralor.Utils.Injection.IDependencyInjector. I prefer this to an alias, since each name is used only once here. The scene registration and the event dispatch in Flow keep working as before, with only the name lookup changed. Still to check: nothing else in the file uses a short name from those namespaces. No new test is needed, since the existing fixture compiling and running is the check.